The barcode engine extra-operations wrapper keeps two lists of postprocessing helpers whose names differ only by a dropped letter: m_objPostprocessingOperationHelper and m_objPostrocessingOperationHelper. The parameter of AddPostprocessingOperation carries the same misspelling. The two lists are nearly indistinguishable when reading the code, so it is easy to touch the wrong one and leak a helper or release it twice. I want the second list named so its role as the home of helpers from AddPostprocessingOperation is obvious. I also want the parameter spelled correctly. Behaviour should stay exactly the same.

The class holds two helper lists for postprocessing. The first is m_objPostprocessingOperationHelper, which the documentation comment implies is filled elsewhere. The second is m_objPostrocessingOperationHelper, where AddPostprocessingOperation stores each WGBarcodeEnginePostprocessHelper before calling the native CBarcodeEngineExtraOperationsSet_AddPostprocessingOperation. Destroy clears m_classPointer, then destroys and clears both lists in turn, and then does the same for the preprocessing list. The comment above the second field already explains that it exists so helpers from AddPostprocessingOperation live apart from the first list. The name, though, is only a typo of the first one, so the code reads as one list referenced twice.

One option is to merge the two lists, since Destroy treats them the same way. I'm not doing that. The comment deliberately describes two lists, and code elsewhere in the file probably relies on the first list holding only the helpers it put there. A merge would change which collection other methods see, and this task is about clarity, not restructuring. So I'm renaming the second field to m_objAddedPostprocessingOperationHelper, which ties it to AddPostprocessingOperation by name. I'm also fixing the parameter to argPostprocessingOperation. The parameter is internal and positional, so callers don't change.

The references to update are the field declaration, the loop and Clear call in Destroy, and the Add call in AddPostprocessingOperation. I still need to search the rest of the file for any other use of the misspelled field, because any missed reference would stop compiling. The field is private, so no other file can reference it. The order stays the same: the helper is still stored before the native call, which the nearby comment relies on so Destroy can release it even if the call throws CIDRSException.

No behaviour changes, so a test only needs to confirm the current behaviour still holds. A helper added through AddPostprocessingOperation should be destroyed exactly once when Destroy runs, including when the native call reports an error. Helpers in the first list should also still be released.